The member detail page breaks when a member's birthday is empty or not a valid date. The "" default throws, and the rest of Init never runs. A bad or missing birthday should not stop the page from setting up. Valid dates should still display in the current culture's format.

Right now Init sets the birthday label with DateTime.Parse on data._birthday, using RoundtripKind. When the string is empty, which is the default, or otherwise unparseable, Parse throws a FormatException. That exception leaves Init partway through. Everything after the label is skipped, including applying the isBtnEmotion and isBtnVoice flags to the buttons. The existing comment acknowledges this but only asks callers to supply valid text, and that is fragile.

I'll switch to DateTime.TryParse with the same provider and styles. A successful parse keeps today's output: the culture-default ToString. On failure I show the raw string rather than blanking the label or inventing a date, so "" stays empty and any free-form text is still visible. I'll rewrite the comment to match. A test should check three things. A valid ISO date renders as before. "" leaves the label empty without throwing. The button interactable flags are still applied afterwards.